The config-file save routine uses the cryptic local names `la` and `sect`. That makes it hard to follow how already-stored keys are tracked and how keys map to their sections. They should get descriptive names, with no change to what the routine reads or writes.

The routine reads existing records from the reader and tracks the current section. For each value record it keeps, it adds the qualified name to a StringCollection called `la`. If a section is active, it also maps the record's key to `current_section_name` in a HybridDictionary called `sect`. The append loop later walks the dictionary and inserts only the names whose `la.IndexOf(name) == -1`. Neither name says any of this. A comment already has to explain what `la` is for.

I am renaming `la` to `stored_names` and `sect` to `key_sections` everywhere they appear in this method. That covers the declarations, the `Add` and indexer writes, and the `IndexOf` check. Logic, types and ordering stay exactly as they are. This matches the other small readability cleanups being made nearby.

No behavior changes, so no new test is needed. The existing round-trip tests should still pass: each key is written once, and keys not found in the reader are appended at `at`.